Code across the sales-analysis form reaches into the day-list grid (listaDob) with bare column numbers. Cell 7 is read to get the DaneDoby object, and cell 0 to get the day number. This happens in every export path (HTML, TXT, XLS, CSV, service-time reports) and in the reading logic. If a column is inserted, removed or reordered, every one of these spots silently breaks with wrong casts or wrong values. The accesses should refer to columns by a meaningful name, so the grid layout can change safely and the code says what each cell holds.

Today every consumer of the day grid hardcodes positions. `Cells[7].Value` is cast to DaneDoby in the exports to lines of receipts, in the service-time exports and in zapiszHTML1's guard. The same pattern shows up in sibling files for TXT, XLS and CSV and in the reading routine, which also writes `Cells[7].Value = d`. `Cells[0]` is used as the day number in XLS headers, in the oParagon/pParagon strings and when remembering the selected row. These numbers are coupled to the grid's column order with nothing tying them together. A layout change would turn into an InvalidCastException, or into a day number that is quietly wrong.

I want one named mapping from meaning to index, an enum kolumnyDoby with members such as daneDoby and numerDoby. Each access then becomes `Cells[(int)kolumnyDoby.daneDoby]`. I prefer this to looking columns up by string name. Column names are set in the designer and are less discoverable, and the enum keeps integer indexing, so behaviour stays the same as long as the enum values match the current positions: daneDoby must equal 7 and numerDoby must equal 0. I need to check that the enum's ordering actually mirrors the designer's column order, including the columns in between. Otherwise the refactor changes behaviour.

The replacement has to be complete across every file that touches listaDob. Missing one leaves a stale literal that breaks after the next layout change. Some indices are still literal, for example `Cells[1]`, `Cells[4]` and `Cells[5]` in the reading and XLS code. Those probably deserve enum members too, but I can do them in a follow-up pass. The cast to DaneDoby, the null checks on sprzedaz and nazwyUslugCzasowych, and the `RowCount==0` short-circuits all stay as they are.

For verification, a test should fill the grid with a known DaneDoby and a day number. It should then check that each export reads the same object and number as before. It should also check that the read routine's write-back lands in the daneDoby column, and that the remembered current row is the same day after a repeated read.